Every final phrase should be kept in a per-session transcript, including phrases the caption list later drops. Today nothing keeps them. Several other problems need fixing at the same time:

- Both lanes write their in-progress text into one shared partial caption, so listening and speaking overwrite each other.
- The speaking lane can pick up its own spoken translation, because the microphone is not muted during playback.
- The tray menu sometimes refuses to open.
- The glossary pickers do not refresh when the set of glossaries changes.

The two lanes should stay independent and should not hear themselves. The history needs to be complete.

StartSpeechLane wires three workers together. Capture fills a bounded channel, `RecognitionWorker` drains it, and `TranslationWorker` renders finals through a single callback that dispatches straight into the UI. That callback is the only consumer of a translated result. Whatever the UI does with it (add it to history, update the live caption, reveal the first caption) is the only record. If the history list trims old items, the phrase is gone. The lane is also given one shared partial TextBlock, as the summary says. Two running lanes therefore fight over the same control.

I want every final result persisted off the UI thread into a journal session that the caller opens and closes around the lane. The caller will hand StartSpeechLane a journal id. I'll add a local `Filter` that appends a `TranscriptEntry` with the time, the lane kind ("listen" or "speak"), the original and translated text, the languages and the speaker id. For that to work, the translation worker has to expose results as events rather than one constructor callback. Then the journal handler and the UI handler can both subscribe. The journal handler goes first, so it runs on the worker thread before any dispatch and does not depend on the window being responsive. I'm also moving timing and status onto the translation worker's own `Latency` and `Status` events, instead of subscribing to the engine directly. Status from translation then reaches the lane's status text like recognition status does.

The speak lane needs a `PlaybackGate` so the microphone is muted while the translation plays. The gate has to reach both ends:
- the translation worker, which drives output;
- the recognition side, which stops listening.

The recognizer is now built from a provider factory that receives the options and the gate, rather than from raw options. The old boolean `useEnergyVad` becomes an explicit `EnergyVad`. Local uses a threshold of 0.008. Other providers get positive infinity, which should keep the old "disabled" meaning, though I should confirm `EnergyVad` treats infinity that way. The speaker index is passed through to the translation worker for the speaking lane. The recognition events are renamed to `Partial`, `Final`, `Status` and `Latency`, so the subscriptions here follow.

One edge case is the Mock provider path in the `Final` handler. It skips the translation worker. Its results would then never reach `Filter`, so I need to check whether that branch should also journal. Another is ordering: the journal must not rely on the dispatcher, because results produced just before cancellation could be lost. The caller's `finally` awaits `EndAsync` on the journal after the tasks finish, so appends made on the worker thread should land before the session closes.

Two small window fixes go with this. First, the tray menu's `Opening` handler fills the strip lazily. A strip that is empty when asked to open arrives with `Cancel` already set, so I reset `opening.Cancel = false` before filling it. The items now call the command methods (`ToggleListenCommand`, `GlobalListenCommand`, `ToggleSpeakCommand`). Second, the glossary picker subscribes to `GlossariesChanged`, so it refreshes when glossaries are added or removed, not only when the language selection changes. The caller, RunLaneAsync, has to pass the partial TextBlock, the journal, the gate and the speaker. Its argument order for the latency blocks should be checked against the parameters.

Tests should assemble the lane the way this method does and pin several behaviours:
- two voiced stretches produce two captions through `Translated`;
- with an output, the gate mutes recognition during playback;
- every final reaches the journal even when the UI handler is absent;
- each lane's partial text stays on its own control.